The startup path of AppStart calls helpers with meaningless names, B9rOU7qzunVxx and KX0HrYNeb, plus an empty kFfTNSbCxKLQupgvpX hook that does nothing. This makes string loading hard to read and maintain. Give these members descriptive names and drop the dead no-op call, with no change in behavior.

Right now the AppStart constructor calls HostState.B9rOU7qzunVxx, which fills StringTable.Table once and returns early when the table is already set. It then reads token through GetString(446), which forwards to StringTable.KX0HrYNeb. That method decodes a Unicode string at id + 4, using a length stored as an Int32 at id. Finally the constructor passes itself to kFfTNSbCxKLQupgvpX, a static method in a partial AppStart block with an empty body. Its comment says the C# compiler already calls object's constructor, so the hook does nothing.

I'll rename the two helpers to LoadStrings and GetString so their purpose is clear. I'll delete the empty partial block and its call rather than keeping it as a placeholder. Other call sites of the old names still need checking so the build doesn't break. Behavior should stay the same: a test can check that constructing AppStart twice still loads the table only once, and that token matches the string at offset 446.